Three game behaviours go wrong and no test guards them. A reset after the first "fetch operand" press should leave the next run's first press fetching the first operand again. A lone minus sign typed after a valid number should be refused with the error panel, and the confirm animation must not play. Pressing start, pause, start, pause on the Hanoi and OSI animations should end paused. The tests should pin all three down.

The existing tests cover each of these areas only up to a point. The fetch test resets and checks that input1 is empty and the pc2 cell holds "00001010". It never checks what the next fetch does. The input test checks that a bad entry shows cuowu and that fanhui hides it again, but not an entry of just "-" after a valid "5". The animation test checks that MyAnimation ends at speed 0 after one pause, but not after a second start and pause. My guess is that each fix sits in the game scripts: the reset probably does not clear the state that says the first operand was already fetched, and the start/stop toggle probably keeps stale paused state. I still need to check those scripts rather than assume.

For the fetch, I call iniqushuju, press Buttonshu and expect qushuju1Animation. Then I call setCanGetTwiceTrue, Retset, iniqushuju again, and press once more. That second press must play qushuju1Animation again, not the second-operand clip. For the minus, I set input1 to "5", step, set it to "-", step, and click Buttonsure. Then I assert that cuowu is active and that the Animator is not in querenAnimation. Typing a number first matters, because a state left over from valid input is the likely case that slips through.

For the animations, I run gameStart/GameStart and Stop/GameStop twice on both objects. I check speed 0 on testAnimation and MyAnimation. I also check MyAnimation's speed right after the run, before the toggling.